Nothing checks that reading a page of vehicle supplements for credentials works end to end. If its query selects a column twice, or leaves out one the row mapper reads, the failure only appears against a real database. A test should catch this early.

fetchVehicleSuppDetailsForCredentials builds a paged query, and rsToDto then maps each row. Each half can be tested alone, but nothing ties them together. SQL Server rejects a derived result with a duplicated column, and the mapper fails on a column the query never selects. The fake connection probably returns no usable reader, so the call still throws. I can wrap it in Assert.ThrowsAny and then read the recorded CommandText from dao.Connection.Commands.

Rather than keep a list of expected columns by hand, I'll build the list from the query itself. I take every veh.name before the first " FROM " and add each one as a column on a DataTable. DataTable.Columns.Add throws on a repeated name, which mirrors the server. I add one empty row, open a reader on it, and invoke the non-public rsToDto through reflection. The test then asserts that a DTO comes back. That covers both dangers at once. One caveat: the empty row holds DBNull values, so this also assumes rsToDto tolerates nulls. That assumption still needs a look.